The scripted test harness lets scripts do things a player never could. A "click" runs any public method on any live gameplay script, even when no button for it exists or its button is hidden or locked, so locked level buttons still start levels. "drive" and "move" teleport the car even while a sign holds it in place. Name lookup can pick a duplicate whose collider is off. "show" omits an object's heading and its material's texture offset, so turning and scrolling go unseen. Scripts should act like a player, and they should report clearly when an action cannot happen.

Today `Click` ignores buttons entirely. It walks `Engine.SceneObjects` and looks at every `MonoBehaviour`. The first one that is active in the hierarchy, comes from the `Gameplay` assembly, and has a public instance method with that name and a matching parameter count gets the call through `Engine.Send`. So a level button whose `interactable` is false still fires, and a panel's handlers can run while the panel is closed. The only failure is "No button for" plus the handler name. The tests built on this are therefore too lenient to catch real menu bugs.

The fix is to click through the actual button wiring. The scene builder in `Scenes` already knows, at creation time, which button goes with which target, handler and argument. I'll have it record those as it builds, much as the editor's On Click does, and have `Click` search that record instead of reflecting over scripts. Building a record is simpler than trying to read listeners back out of `Button`, and it makes the builder declare every button. For a handler, and for an argument if one is given and `Equals` the wired one, a wire is usable only when its button is active in the hierarchy and interactable. I send the wired argument, not the caller's, because that is what the button would pass. If matching wires exist but none is usable, I keep scanning and then throw "The <handler> button is hidden or locked: nothing happens". If none exist, the old "No button for" message stays. Each scene build must clear the record. I'll do that in `BuildMenu`, and the game scene's builder still needs a look.

For a held car, the sign tutorial makes the `Rigidbody` kinematic, but `drive` and `move` write `transform.position` directly. I'll put a check in front of both that throws "The car is held and stays put" when `isKinematic` is set. Because it runs before the assignment, the position stays unchanged. It assumes every car has a `Rigidbody`, which the sign behaviour probably relies on already. `drive` also calls `Touch` afterwards, and the throw skips that too, which is intended.

`Named` currently ranks a match 3 if active, 2 if its parent is active or it has none, and 1 otherwise. I'll double those to 6, 4 and 2 and add 1 when the object has an enabled `Collider`. Activity still outranks the collider, and within the same tier the object with a live collider wins, so a drive goes to the spot that can actually trigger. Equal ranks still keep the first match found, because the comparison stays strictly greater-than.

`Show` should add a heading computed as the atan2 of forward.x and forward.z in degrees, printed to one decimal place. When a member is a `Material`, it should also print the material's `mainTextureOffset`. That lets a test capture the shown text before and after a wait and confirm that look-at, indicator and scroll objects really changed.

Tests should pin down several things. Clicking a locked level reports the hidden-or-locked message and leaves the scene on Menu. Passing level 1 unlocks the next level. Moving a held car leaves its position unchanged and prints the held message. The shown text for rotating or scrolling objects changes after time passes. Existing menu tests now need to open the right panel first, for example Settings before the quality buttons, or go back before clicking Gift. The car-select test needs to buy the car before it can select it.